When an operator types more digits into an integer entry field on the simulated operator display than the field can show, the display stops at the field's length, but the program still receives the longer number. The value that reaches the program should be exactly what the operator sees, so the two cannot quietly disagree.

In the digit handling of the operator display's entry field, a typed digit first forms newValue. A newValue over MaxVal is dropped entirely. Otherwise IntValue is set to newValue before the check that returns once StrValue has reached Length characters. So a digit past the visible width is kept out of StrValue but still ends up in IntValue, and the program sees a number the display never showed. The fix is to move the IntValue assignment below the Length check, so a digit is either taken into both values or dropped from both. The MaxVal check stays first and still drops a digit entirely. The note that a leading 0 is not shown while IntValue stays 0 should be unaffected, because that code comes after both checks.

The existing test types 4, 2 and Return and expects "42" in R2. I'll turn it into a theory that takes the typed string and the expected value. The keys are built from the digit characters, with Return added at the end. One case keeps "42". A second types "123456789" and expects "12345678", since the display shows eight digits and drops the ninth. That case pins down that the program gets exactly what is displayed.